Our data access classes disagree on how dates are stored. Some open the database asking for dates as ticks, others pass false and get text. A date written by one class, or read through a view, can then come back wrong. Every class also repeats the same try/catch-log-return-null code, and none of them commits or rolls back a transaction in a consistent way. Deleting a large set of rows by id builds one very long statement. I want dates always stored as ticks, a single shared way to run queries, and bulk deletes that cope with long id lists.

Right now each DAL method opens its own connection with `new SQLiteConnection(IO.DatabaseFilePath, ...)`. Some calls pass false for the date flag, like the task, abort code and client lookups. Others take the default, like the outlet and stock ones. Each method wraps the work in a catch of SQLiteException, calls `Logging.SaveException` and returns null. So dates go to disk in two formats depending on which class wrote them. Views that join tables then read them inconsistently. The error handling is copied everywhere, and transactions are left to each caller.

I don't want to edit every call site just to flip the flag. Instead I'm declaring a protected nested `SQLiteConnection` in the base DAL class. It keeps the same constructor shape but always passes true to the base. Derived DALs that write `new SQLiteConnection(path, false)` will probably bind to the nested type and get ticks without any edit. Data already written as text with the flag off still needs a look, maybe a migration.

For the shared path I'm adding a thread-static connection that `GetConnection` creates lazily, and a wrapper called `ActionQuery`. The wrapper commits if a transaction is open. It catches SQLiteException and InvalidOperationException, the second covering a `Single` that finds nothing. On an error it rolls back, logs the exception and returns `default(T)`, which is null for lists, as today. It always disposes the connection and clears it in finally. Clearing the field matters for `ActionQueryAsync`, which runs on pool threads through `Task.Run`, so a stale connection never leaks into the next task on that thread. One catch is nesting: an inner `ActionQuery` on the same thread would dispose the outer query's connection, so callers must not nest it.

`ChunkDeletes` formats the sql's "IN ({0})" with at most 500 ids at a time, using the existing `IdListToParameterList`. With an empty id list the loop never runs, so we never execute "IN ()". Tests should check that a date written with the flag passed as false still comes back equal, and that an exception inside the action rolls back and returns default. A second call should get a fresh connection. Chunking should work at exactly 500 ids, at 501, and at zero.